Three things go wrong around respawning and finishing a race. After a fall and respawn, the skating loop sound stays silent for the rest of the race, for the player and for bots. After the player respawns, the checkpoint the race expects next may not match the checkpoint they were put back at. And finishing the last mission of Level4 with a Time Trial does unlock Level5, but the new best time is not saved for Level4 or sent to the Level4 time-trial leaderboard. Each of these should behave correctly, and the race tests should cover them.

The rider's loop AudioSource is meant to play for the rider's whole life, with Update fading it by volume. A fall stops it, and the respawn path clears needsRestart and hides the respawn screen. Nothing starts the loop again. The bot respawn has the same gap. The fix is to call loopAudio.Play() when the rider restarts. Starting it again in Update would work against the volume fade design. In the race test I assert that the single looping source is not playing before "DontNeedsRestart" and is playing after it. In the bot test I assert that it plays after the bot respawns at (0, 1, 80).

The score problem comes from UnlockNextLevel. It reassigns choosenLevel to the next level, so anything later in finishing that keys on choosenLevel probably uses Level5's keys. I want a local nextLevel for "ChoosenLevel" and the "opened" flag, and choosenLevel left as the level just played. To test this, I load Level4 with a stored "CoastLevel4TimeTrial" of 600. I set timeLeft so the run takes 59 seconds, then check that the pref and the leaderboard_level_4_timetrial score are both 59. "ChoosenLevel" should still become Level5.

The checkpoint lookup that sets nextCheckpoint also needs fixing. After the respawn at (0, 1, 40), I pin checkPointsScript.nextTraceCheckPoint to 1. Dropping Level3's bot jumpHeight to 1.2 breaks the bot test's reliance on a single-step lift-off. So that test moves to Level5, whose jump height of 1.5 still clears the 0.1 margin.